When one object's shadow is drawn onto its sprite, every other object that uses the same sprite picks up that shadow too, and the change can even stick to the sprite asset itself. The shadow shapes are also wrong. The part shifted by the height offset takes its rows from the wrong place. The shadow cast from a neighbouring object comes out mirrored or misaligned horizontally. Each object should get its own independent shadowing, and the drawn shadows should match the real geometry. Otherwise scenes with repeated sprites look broken.

In `Start` I take `GetComponent<SpriteRenderer>().sprite.texture` and keep it as `texture`. All later `SetPixel` calls then write into the shared texture asset, so every instance of that sprite shows the shadow. I want to `Instantiate` a copy of the source texture and build a new sprite on it with `Sprite.Create`. That sprite reuses the original `rect` and `pixelsPerUnit`, and the pivot is normalised by dividing by the rect width and height, so the on-screen size and anchor stay the same. Changing a material or shader instead would not help, because this code edits pixels directly. A copy per instance is the simplest way to keep instances apart. The source texture probably has to be readable. If the sprite sits in an atlas, the copy is the whole atlas and the rect still picks out the right region. The copies are never destroyed, which I should look at separately.

In the offset block, `NotoutShadowY` starts at `(int)offset - 1`, and it is reset to that value for each column. It should start at `texture.height - (int)offset - 1` so that it lines up with `outShadowY = texture.height - (int)offset`. I have to change both the first assignment and the reset in the same way.

When sampling `otherTexture`, the x index is just `j`, which ignores both the mirroring and how far the other object's right edge goes past `shadowRight`. I will read from `otherTexture.width - 1 - Mathf.Max(0, (int)otherRight - (int)shadowRight) - j`.

Tests should check three things. Two instances that share one sprite must stay independent. Offsets near zero and near the texture height must give the right rows. The cases where `otherRight` is below and above `shadowRight` must line up horizontally.